When a big win pays out fewer than 30 coins, the count-up animation never advances and only ends when the player taps. Also, the rolling-coins sound keeps playing after the count finishes. The count should always reach the total on its own, and the sound should stop with it.

Right now tweenStep is tweenTarget / 30L using integer division. Any BigWinCoins total below 30 gives a step of 0, so tweenCurValue stays at 0 and the count-up never finishes unless a tap jumps it to the target. The existing comment admits this. My fix is to keep the division but clamp the step to at least 1L. Small totals then count up one coin per tick and finish within at most 29 steps. I prefer this over special-casing small totals to skip the animation, because it keeps the same visual behaviour for every amount. A zero total already goes straight to the finish branch, per the comment there.

The finish branch sets isTweenGold false and starts WaitCanStop. It should also stop the "pkg_sound_common/coins_roll_normal" effect there, so the loop ends on the natural finish and on the tap jump alike. FreespinOverView gets the same stop call. A test should check that totals of 1, 29 and 30 all reach the target without input, and that the sound stops when the count completes.